Several UI test classes each carry their own copy of the same helpers: waiting for a form to appear, tapping key-pad keys, reading private fields, and raising Click or MouseDown by reflection. The copies have drifted. Poll intervals differ, some return the timer and some do not, and one never stops its timer. Fixing or extending one copy leaves the others behind. The tests should share a single set of these helpers that behaves the same everywhere, so new tests can use it without pasting another copy.

In this test class, When<T> polls Application.OpenForms every 100 ms on a WinForms Timer. It acts on the first visible T for which ready holds, and it returns the timer so a caller can dispose it when the act may never come. WhenShown, Field, Tap, Click and Press sit next to it as private statics. The other test classes have near-identical versions. DialogTests has a WhenShown that returns void, plus its own Tap, Invoke, Field and Click. Two other classes use a LINQ-based WhenShown, one of which polls every 50 ms, and one of those disposes the timer without stopping it first. This copy is the most general, so it becomes the shared one. I am adding Invoke from the dialog tests as well.

I am putting the helpers in a static class and importing it with `using static FieldTerminal.Tests.Ui` in each file, rather than a base test class. That way no test class changes its inheritance, and call sites keep reading When, Tap and Click unqualified. Each file then only drops its local copies and adds the import. One firmware test class keeps its own Field, which omits BindingFlags.Public. A member declared in the class wins over a static import, so its calls stay local and nothing clashes. The `Timer` alias here stays. In the new class, Timer resolves to System.Windows.Forms.Timer, because only that namespace is imported there.

Callers that ignored the void WhenShown can still ignore the returned timer. The one that polled at 50 ms now waits up to 100 ms, which should only slow a modal test slightly. The check is that every existing UI test still builds and passes unchanged, especially those that dispose the timer from When when no dialog appears.